Button and event sounds across the UI are played with a bare channel number (2) passed to the audio manager, and fish spawning uses a hard-coded "BoatLine1" string. These magic values are hard to read and easy to get wrong, and changing them means hunting through every call site. Every call site should refer to one shared, named definition of the sound-effects channel and of the boat line.

In this popup, both the offer-accept handler and OnDoublePressed call AudioManager's PlayOneShot with the literal 2 as the channel. The fish-wave coroutine passes the string "BoatLine1" to FishManager.SpawnRandomFish. Nothing at these call sites says what 2 means, and a typo in the spawn-line string would probably only show up at runtime. The same literal 2 appears in many other UI classes, such as GameScreen, MoneyEarnedPopup, MissionsPopup, ShopCell, PrestigeCell and LevelManager, so it makes sense to fix them all together.

I'll replace the channel number with AudioChannels.CHANNEL_SFX and the string with FishManager.BOATLINE1. The values have to stay the same so behaviour does not change. CHANNEL_SFX must keep the same value as 2 and match whatever type PlayOneShot's channel parameter takes, whether that is an int or another numeric type. BOATLINE1 must still equal "BoatLine1". A plain search-and-replace on "2" is not safe, so I'll update each PlayOneShot call by hand, including the two-argument overloads. A simple check should confirm that the constant values match the old literals and that fish still spawn on the first boat line.